The hashing methods in the MD5library namespace still carry local variable names that look like leftovers from an experiment: the MD5 instance is called TestMD5 and the resulting byte array TestMD. Someone reading these four methods, including both MD5Special overloads, can easily take them for test scaffolding rather than production code, and the two names differ by one character, which makes them easy to confuse. The names should say what the values are. The rename is purely cosmetic: every method must return exactly the same string for the same inputs as it does today.

Four methods in this class share the same shape. The two without a nonce use a fixed salt of 4564467, and the two MD5Special overloads use the nonce passed in. Each one creates an MD5CryptoServiceProvider in a using declaration, hashes the UTF-8 bytes of the password joined to the salt or nonce with a colon, then loops over the bytes and appends each one to a string. One variant of each pair pads every byte to two hex digits. The other converts each byte in the base given by length and pads it to the width of 255 written in that base.

Nothing here is broken. The trouble is readability. TestMD5 and TestMD suggest throwaway test code, and a reader has to look hard to tell the hasher from its output. I want md5 for the algorithm instance and digest for the byte array. Those are the usual names for these roles and they are clearly different from each other.

The code also invites a bigger cleanup. All four bodies are nearly copies of one another and could collapse into a single private helper that takes the suffix and the radix, and the string concatenation in the loop could become a StringBuilder or a hex-conversion call. I am not doing any of that now. A pure rename inside each method body keeps the change easy to review, and it cannot change behaviour: the input string, the encoding, the padding rules and the return values all stay exactly as they are. The structural refactor can come later as its own step, when it can be judged on its own merits.

Because these are local variables, nothing outside each method refers to them. Public signatures, overloads and return types stay the same, so no caller needs to change. I need to rename every use inside each method: the declaration, the ComputeHash result, the loop bound and the indexed access. Otherwise the build fails, which at least means a missed spot cannot slip through silently. No new name may collide with a parameter. The parameters are password, nonce and length, so md5 and digest are free.

A test should fix the outputs so this rename, and any later refactor, can be checked against them. It should hash a known password through each of the four methods and compare against strings recorded from the current build. That covers the base-16 path and at least one other radix, such as 2 or 10, for the length overloads, so that the padding width derived from 255 is checked as well. An empty password is a useful extra case.